The world mini-map has no test coverage for the flow players actually use. Opening it from the main window's map button is supposed to build the mini-map under the scene's WorldMap object, mark the player's current spot and their castle, and show the mini-map window on its own with the kingdom name in the title. The resource button should reveal the resource belts. Back should tear the map down, send the camera to the spot the map was opened from, and bring the main UI back. I want a test that pins this whole round trip down so it cannot silently break.

The world window tests already have helpers for this kind of work. `OnMap()` switches the scene type and returns the old one. `Transmitted(out hear)` records what goes out on "GlobalTransmitCoordinate". `Play.Click`, `Play.Window<T>` and `Play.Windows()` drive and inspect the UI. The mini-map path is the one that goes unchecked: MainWindow's "ContainerBottom/WorldMapBtn" opening `WorldMapWindow`, and its Back button sending the camera home. I will build one end-to-end test on those same helpers rather than unit-testing the window's internals, because the behaviour that matters spans the main window, the scene object and the coordinate event.

The setup needs care. The mini-map attaches itself under an object found by the "WorldMapTag" tag, so I create a GameObject named "WorldMap" with that tag. I fix `SetDataMgr.Servers` to a GameServer named "K7" so the title reads `XLAT("KingDom") + ":K7"`. I also set `TileGridDataMgr.SelfCastlePos` and `CurrentCenterPos` and place `Camera.main` over the centre tile using `CoordinateTransformationUtil.TiledCenterPositionToWorldPoint`. One subtlety is that the map's own update probably re-derives `CurrentCenterPos` from the camera. So rather than asserting my chosen value, I read the spot back after a frame and compare Back's transmitted coordinate against that. Everything global — servers, castle, centre, scene type and the event listener — is restored in a finally block so other tests are unaffected.

For assertions, the window list should contain "WorldMap Panel" and not "MainUI Panel", since the mini-map shows alone. Under the first child of the scene object, the "Icon" node should hold exactly "CurPos(Clone)" then "MyCastle(Clone)" sprite renderers, in that order. The resource text "Resource/Text1/Text" should show `XLAT("ResourceBelt01")`.

Clicking "Bottom/ResourceButton" should activate the "Resource" node and hide the button's "Stop" child. Back must transmit exactly one coordinate, equal to the spot. It must also destroy the map, which I check by asserting the Unity object is false, and it must bring "MainUI Panel" back. If any of this fails, the behaviour itself needs a look rather than the test.